The battle-menu test finds its campaign buttons with FindObjectsOfType and sorts them by campaign name. A player doesn't work that way. The player sees the buttons in their on-screen order under the Missions list, and that order is what the test should check: the first unit shows "0/6" stars and opens the map, and the second stays shut. The expedition test also takes the expected raid time from the mission's own Duration. It should instead pin down that the short expedition lasts about one hour, even after a restart.

At present the campaign part of BattleJobTests collects every OpenMap in the scene, orders them by CampaignName, and treats index 0 as the open campaign and index 1 as the locked one. This ties the test to naming, not to what sits on screen. If campaign names change, or the sort order stops matching the display order, the test taps the wrong button while the UI is still correct, or passes when the wrong button is the one that is open. I'll address the units by path instead, "Missions/MissionUnit[1]" and "Missions/MissionUnit[2]", through Taps.Find and Taps.Tap. The star label check reads OpenMap.starsLabel from the first unit's component. I assume the Taps helpers resolve an indexed child path like this. It needs confirming that the index is 1-based in the order displayed, since the other files may be changing that helper or the menu layout too.

The expedition check now allows anything between TimeSpan.FromHours(mission.Duration) minus five minutes and the full Duration. That is circular: the expected value comes from the same data the code under test uses. So a wrong Duration, or a wrong unit such as minutes read as hours, would never be caught. I'll assert a concrete window instead, 55 minutes to one hour. The comment will say this is the short expedition lasting its hour.

Edge cases: the restart between starting the raid and reading GetRaidTimeLeft must not reset or lose time, and five minutes of slack covers settle and restart overhead. The mission picked as items[0] must really be the one-hour expedition. I'll check the configured mission data to confirm that.